The game tests that upgrade a building each spell out the full UI sequence for it. That sequence is: open the build menu on the building, tap its upgrade button, wait for the Upgrade menu to settle, then confirm. One test class has a private helper that only works for the Store. Another test class repeats the same steps inline for the BoatHouse. The goal is one shared way to start upgrading any building by its id, so every upgrade test drives the UI the same way.

Right now the static helper StartUpgradingTheStore hardcodes "Store" when it calls OpenBuildMenuAt. It then finds the build menu item's m_UpgradeButton on the MenuLayerHUDBuildMenu layer, taps it, and steps until the current menu is "Upgrade" and MenuRoot is no longer changing menus, up to 120 steps. It is private to its class, so the BoatHouse test elsewhere copies the whole sequence inline: OpenBuildMenuAt("BoatHouse"), the tap, the StepUntil, then GameRunner.Step(20) and a tap on Upgrade_Null on MenuLayerHUDUpgrade. That duplication means any change to the upgrade flow, such as a timing tweak or a renamed button, has to be made in two places.

I'll make the helper take the building id and make it internal static, so the other test class in the same assembly can call it. I'm not adding a second helper or moving it into GameRunner, because this class already owns OpenBuildMenuAt and the upgrade sequence. The two Store callers, the coin-deduction test and J38 with the task menu, become StartUpgrading("Store"). Their behaviour should not change. The BoatHouse test's inline block collapses to StartUpgrading("BoatHouse"). I still need to confirm that the rest of the helper body (the step and the confirm tap) matches what the BoatHouse test did inline, or that test's behaviour shifts. The existing assertions pin this down: the Store enters eBuildState_Upgrading with 250 coins spent, and the BoatHouse reaches level 2 after harvest.